When an offset row around a curve splits into several separate pieces (for example near tight bends, or on either side of a closed curve), the generated guidance lines come out wrong. Coordinates from different pieces pile up into the same line, so rows jump across gaps or repeat earlier segments. The later step that joins line fragments can also pair a line with one already output. Each piece should become its own clean row, and each line should be joined at most once.

In both the open-curve branch and the closed-curve branch, `GetResultGeometry` returns a geometry that can have several parts, and I loop over `NumGeometries` with index j. The coordinate list `coo_linha1` is created once before that loop, so each part's coordinates are appended to the same list. If the list is handed off once per part, which is probably the case, the second part's line also carries all of the first part's points, the third carries both earlier parts, and so on. The result is overlapping rows and straight jumps between disconnected pieces. Creating a fresh list inside the j loop gives each part its own coordinate sequence. When a buffer yields a single part, nothing changes. Clearing the shared list would also work, but only if nothing holds a reference to it afterwards, and I have not confirmed that, so a new instance is the cleaner choice.

The joining pass walks `LLPTS` with i and, for each line, searches partners with j starting at 0. That means it can pick a line earlier in the list, which has already been output, and attach it again. Starting j at i + 1 limits partners to lines not yet processed. The existing `l != l2` check becomes redundant but does no harm. I still need to look at how a consumed partner is marked or removed, so that starting at i + 1 skips nothing needed. A test should use a curve whose offset splits into two pieces and assert that both rows keep their coordinates separate, and that no line shows up twice after joining.